Three things go wrong around embedded flows and new subflows. After stages are grouped into an embedded flow, the document outline can show the wrong flow's stages instead of the flow on screen. A job holding an embedded flow whose input port has no fields does not come back intact after it is saved, closed and reopened. A brand-new subflow that is exposed while it is first saved and named does not end up exposed under the name it was saved with. Each should just work, and the tests should cover them through the editor the way a user would.

These tests drive the real composition: they drop stages, answer modal dialogs with ModalAnswer, and fire events through the EventMediator. The embedded-flow test already checks that exactly one Stage is left after "Create Embedded Flow", but it never looks at the document outline. That leaves a gap. Building the embedded flow probably creates a second DataflowController that is not on any canvas, and an UpdateDocumentTreeEvent for that controller can replace the outline with its contents. The tree control is changing so that it skips controllers whose Canvas has no Parent and refreshes on EmbeddedFlowConvertedEvent. So I am adding an assertion that, right after the conversion, the DocumentTree's nodes are just the single stage named in the dialog, "Lookup". That pins down what the user sees, not a detail of how it is done.

For the empty-interface case I am adding DE12. It links a Read From File to a Write To File and turns the writer into an embedded flow named "Writing". Its input port most likely ends up with no fields, so the interface is saved with no schema. The test saves the job as "Orders", closes it and reopens it with OpenDataflowEvent. PopulateFields in the converter currently walks dataflowInterface.schema.fields without a null check, so the reopen probably fails there. The test checks that both node names come back, compared in sorted order so it does not depend on node order, and that the single channel is still there. Closing the last editor now also fires DocumentTreeClearEvent, and that happens in the middle of this test, so it is worth checking that nothing stale from the closed editor leaks into the reopen.

OT2 currently seeds "Lookup" through Start.AddDataflow and then opens it. That skips the path that actually fails: a new subflow that gets its ID only when it is saved. The handler reads ActiveEditingContext.FlowID, which may still be the provisional ID, not the ID the save just stored in the metadata. I am rewriting the test to fire NewSubflowEvent and then ExposeToggleEvent, answering the save dialog by ticking its only CheckBox and naming the flow "Lookup". The assignment inside the lambda evaluates to true, so the && still goes on to call Name. The rest of OT2 stays as it is, starting from IsExposed("Lookup").

Together these tests hold the outline to the flow on screen, make a field-less interface survive a save and reopen, and make an expose chosen during the first save land on the saved name.